The property grid does not let a host stop an edit before it happens. Once a row's value is set, the component is changed and listeners hear about it. Owners need a chance to veto an edit for a given target, so that a blocked edit leaves the component's value unchanged and raises no change notification.

Right now a row's SetValue reads the old value from Property, writes the new one to Component, and then raises ComponentChanged with both. Nothing asks beforehand, so the grid's existing BeforeChangedEventHandler delegate has no way to reach a row. I plan to give the row its own BeforeChanged event of that delegate type. SetValue will raise it first, passing the row itself as target, and return early when it answers true. I'll fix the delegate's comment so it says true cancels, which matches this check. A missing handler or a false answer lets the edit go through. The grid needs to hook the row's event wherever it already hooks ComponentChanged, unsubscribing and resubscribing in the same way, and forward the question to its own BeforeChanged.

A test should set a value through Text with a handler that blocks when the target is the row. It should then check that the component's value stays as it was and that ComponentChanged never fires.